A view that activates itself from its OnInitialized override does not activate its components. When the override runs, those components have not been gathered or initialized yet. Views should be able to activate themselves on initialization and have their components follow along.

Today ViewBase.Initialize sets IsInitialized and then calls OnInitialized right away. Only after that does it gather the ViewComponentBase instances on the same GameObject and call Initialize on each. So an override that calls Activate sees the view as initialized, while _viewComponents is probably still empty or its components are uninitialized. The activation never reaches the components. The existing comment even records this ordering as the intended contract.

The simplest fix is to move the OnInitialized call to the end, after the foreach that initializes the components. IsInitialized stays set before the components are gathered. I prefer reordering over making Activate defer or re-check components later, because it keeps one clear rule: OnInitialized runs last, with everything ready. Any existing override that relied on running before the components were initialized probably needs a look. I'll rewrite the comment to match the new order. The test should build a GameObject with a plain component and a view that calls Activate in OnInitialized, call Initialize, and assert that component.IsActive is true.